When an interface does not use type 1, its received data pack is forwarded over HTTP as JSON, and that JSON is often wrong. Empty values and text containing quotes, braces or brackets are mangled, so the server gets something other than what the sender packed. Nested objects should arrive exactly as the sender serialized them, and plain strings, including empty ones, should arrive intact. Separately, an interface index equal to the number of configured interfaces slips past the "非法数据包" check and fails only when the list is indexed.

Today the HTTP path serializes the dictionary from `GetDataPackDatas_String` with `JsonUtils.ToJSON`. It then runs a chain of string replacements to un-escape values that were already JSON: it strips `\"`, the quotes around `{`, `}`, `[` and `]`, and it collapses `""` to `"`. That is blind text surgery on the whole document. An empty string value turns into a lone quote. A value such as `x"{y}` inside a nested object loses its escaping. Any quote next to a brace in ordinary text is damaged too. The output can be invalid JSON or can say something different.

I'd rather tell the serializer which values are already JSON than repair its output afterward. I'll map the dictionary so that a non-null, non-empty value whose first character is `"`, `{` or `[` is wrapped in `JRaw` and embedded verbatim, and every other value stays a plain string and is escaped normally. This probably matches how the packing side stores objects, as their JSON text. The empty-string case is covered by the length check, so `""` stays an empty string. A null value passes through as null. The catch is that a genuine plain string starting with `{` would now be embedded raw. I accept that as the existing convention, but it deserves a look at the sender.

The three index checks use `INTFs.Count < func`, which lets `func == Count` through. In the first two, the next line then throws on the indexer. These checks should use `<=`. They still only print the message and do not stop execution. The test should register an interface with a note of "" and a task object containing quotes, braces and an empty field. It should send that through `BuildDataPacks` and `HttpRequest`, and assert that the body the server received equals `JsonConvert.SerializeObject` of the original values.